In the wind section of the view, the user-entered wind values come from the calculation data's own wind fields. These are the calculated pressure, the deflection pressure and the aerodynamic coefficient, each with its plus value. The wind commands, however, keep these values in the WindData object. The view can therefore show numbers that differ from what the user entered or what undo and redo restored. The numeric fields should show the minus and plus input values that WindData holds for the chosen user mode.

The refresh routine in this view hides or shows the district, terrain and user-value controls depending on wind.Mode and wind.PlusMinusMode, where wind is the WindData of cData. It then fills nudWindByUser and nudWindByUserPlus from cData.WindSquare, WindSquareDeflect and WindCoefAero and their _Plus variants. The visibility logic already reads from WindData, but the values come from the older flat properties on cData. That is the mismatch. The commands WindCmd, WindDeflectCmd and WindCoefAeroCmd and their Plus counterparts probably write into WindData, so after a command or an undo the displayed value can lag behind or be wrong.

I will read from wind.InputWindCalc, InputWindNorm and InputCoefAero and their _Plus values, one pair per mode. Keeping the cData properties and syncing them from WindData would be the other option, but that leaves two sources of truth. The sibling call sites move to WindData too. One is the control that sets these same fields with SetValue. Another is the view handlers that compare the entered value before creating a command, which must compare against the same field or a no-op edit would still create a command. Others are the control that renders district, land, ice district and the per-mode nuds, and the report service. I will also expand the comment so it says the values live in WindData because the commands keep them there.

Edge cases: the nud assignments throw if a stored value falls outside the control's range. Reading from a different source could expose values the old fields never held, so those ranges probably need a look. For the BySNIP mode no user value is assigned. A test should set each user mode, run the matching command, and check that both fields show the WindData values, including after an undo.